Every metaclass type in the exception code (DbCodedExceptionClass, DbCodeExceptionClass, EInternalErrorFactory, OraCallExceptionFactory, and others like them) forwards its CreateFmt, CreateHelp, CreateFmtHelp, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName calls to the shared helpers, and each call casts Self to ClassReference by hand. InheritsFrom even casts a parameter that is already a ClassReference. The casts add noise and hide what the forwarders do. These types should pass straight to the helpers, as any type usable as a class reference would, with no change in behaviour.

Right now each static forwarder on DbCodedExceptionClass takes Self as its own metaclass type and writes `(ClassReference) Self` before passing it to Elrevia.Vcl.ExceptionHelper or Elrevia.Delphi.TObjectHelper. The helpers expect a ClassReference, so the cast does the work. In InheritsFrom the second argument gets `(ClassReference) AClass` too, but AClass is already declared as ClassReference, so that cast converts nothing. The same pattern repeats in DbCodeExceptionClass, EInternalErrorFactory and OraCallExceptionFactory. The last one spells the type out in full as Elrevia.Delphi.ClassReference and skips the cast on AClass.

The need is readability and consistency. Each forwarder should be a plain one-line call. I want to drop the casts everywhere so that Self goes in as is. That only compiles if these metaclass types convert to ClassReference without an explicit cast. Before I rely on that, I need to check how the conversion is set up today, probably as a user-defined operator on ClassReference or on the metaclass types. If it is explicit-only, it has to become implicit. The other option is a new overload on every helper for each metaclass type. The helpers are shared by many types, so that would multiply overloads for no gain. One implicit path to ClassReference is the smaller and more uniform choice.

The main risk is overload resolution. With the cast gone, the compiler picks the helper overload from the static type of Self. If any helper, such as ClassName or ClassInfo, has another overload taking object, TObject or System.Type, a bare Self could bind to that one, or the call could become ambiguous. I still need to look at the overload sets of TObjectHelper and ExceptionHelper. For the params-array CreateFmt, I should confirm that Args still binds as the array and is not wrapped as a single element. Null is another case. An explicit cast and an implicit conversion should use the same user-defined operator if one exists. Even so, I want to check that the operator handles a null Self the same way it does now.

This is not limited to this file. The same edit has to go into DbCodeExceptionClass, EInternalErrorFactory and OraCallExceptionFactory, and probably into further metaclass wrappers that follow the same template. Any place that defines the conversion to ClassReference may need to change too. For a class that is left out, the old explicit cast still compiles, so it would only stay inconsistent. Where the cast is dropped and no implicit conversion to ClassReference exists, the build fails.

A test should call each forwarder through one of these metaclass types and compare the result with a direct TObjectHelper or ExceptionHelper call given an explicitly built ClassReference. The checks: ClassName and ClassNameIs match, ClassParent and ClassInfo return the same values, InheritsFrom answers the same for a parent and an unrelated class, and CreateFmt, CreateHelp and CreateFmtHelp produce exceptions of the expected class with the formatted message and help context intact.